On the sale order history screen, paging, searching or pressing the toolbar search buttons while a search is still running throws an exception instead of waiting. The "loading" dialog can also get stuck on screen when a search fails, and a failed background search gives the user no message. Separately, importing a history spreadsheet fails when a line has a blank amount and the sheet has no unit-price column, or has a blank quantity or price. Overlapping search requests should be handled cleanly, failures should be reported, and such lines should import with an amount of 0.

Right now the search method that appends ';' to the filter, both pager handlers (`pgcSCM_PageClick`, `pgcSCM_SearchClick`) and the two toolbar search handlers call `backgroundWorker1.RunWorkerAsync()` directly. That call throws if the worker is already busy, so a second click while a search is in flight becomes an exception. The existing comment even says every caller needs the previous search to have finished, but nothing enforces that. Worse, `backgroundWorker1_DoWork` creates and closes the `WaitDialogForm` on the worker thread. A form belongs on the UI thread, and if `_SearchData` or `_SearchData2` throws there, the close never runs and the dialog stays up.

I want a single entry point, `StartSearch`, for every search request. If the worker is busy, it sets a `searchPending` flag and returns. Otherwise it replaces any open wait dialog with a new one on the UI thread and starts the worker. `RunWorkerCompleted` always runs on the UI thread, so that is where the dialog gets closed, first and unconditionally. At the end of the handler, if a request came in meanwhile, I clear the flag and call `StartSearch` again. The alternative would be to cancel the running search and restart it, but the `_SearchData` calls don't check for cancellation, so cancelling would not shorten anything. Simply disabling the buttons would still leave the pager able to fire. Deferring is the smallest change. Several clicks during one run collapse into one follow-up search. That search reads `_filter` and `flag` as they are when it starts, so it uses the latest criteria, which is what the user last asked for.

The completion handler currently ignores `e.Error`. The only guard is an empty catch around the binding. I'll check `e.Error` first and show its message through `CMsgUtil.ShowError`, and bind only when there is no error. The existing `IsBusy` test stays as the else branch. The empty catch also stays, so a null `ds` is still swallowed as before. The pending-search restart goes after the try/catch so it runs whether binding succeeded or not.

There is also a synchronous path that closes any old dialog, opens a new `WaitDialogForm` and calls `_SearchData` or `_SearchData2` before binding. It has the same stuck-dialog problem on failure. Wrapping the search call in try/finally, with the close in the finally, fixes that without changing how it binds afterward.

For the import, when the amount cell is blank the code computes quantity times price with `dr["数量"]` and `dr["单价"]`. It only tests for DBNull. A sheet without a 单价 column makes the row indexer throw, and a cell holding an empty string rather than DBNull makes `Convert.ToDecimal` fail. A small `CellDecimal(DataRow, string)` helper returns 0 when the column is missing or the cell's string form is empty, which covers DBNull too. Otherwise it converts the value as before. The amount becomes the product of the two helper calls, and I'll update the comment to match.

A test should pin down the import case end to end. Build a sheet with 销售单号, 石种, 数量 and 金额 but no 单价. Use one line with amount 300 and one with a blank amount. Import it through the history screen's import button, expect "导入完成！", and check that the stored line amounts are 0 and 300. The search deferral is harder to exercise from a UI test. I'd check it by hand by clicking page and search repeatedly during a slow query.